The DistinctBy tests wrap null arguments in explicit casts, such as a Func<Item, string> or an IEqualityComparer<string>, that add noise without changing which overload is chosen. Clean them up so the tests read plainly while still checking null key selectors and null comparers.

TestNullKeySelector casts null to Func<Item, string> even though the call already gives explicit type arguments, DistinctBy<Item, string>. TestDistinctWithNullComparer casts null to IEqualityComparer<string> and IEqualityComparer<int>, but the lambda as the first argument already fixes the key type, so the comparer's type follows from it. I expect these casts to be redundant and to be the kind of thing a redundant-cast cleanup flags. The same cleanup applies to similar casts in other test files, for example CreateAnnotation and CollectionUtils.IsNullOrEmpty, and to the ErrorCode access in IceAssert.

The thing to watch is overload resolution. A bare null must still bind to the same DistinctBy overload. If another DistinctBy becomes a candidate, for instance one from System.Linq, the call could become ambiguous or bind elsewhere. The build has to confirm this. Nearby comments that explain a cast as needed to avoid ambiguity probably need a second look once their casts are gone. The assertions should still pin down the same behaviour: an ArgumentNullException for a null selector, 5 distinct results by Name, and 6 by ID when the comparer is null.